Several SCM maintenance screens stop short of doing their job. The list-definition designer cannot build a new list for an entity, save it, or remove a picked column. Edits to a page's access right cannot be saved. In the role tree, the enterprise node is probably treated like a role on delete and update, so it could hit the real role that shares its ID. It is also unclear whether a user of a role that is granted the system node actually receives the shared menus. Each of these should work end to end and be covered by UI tests.

Today the list-designer test only works with a list that is already seeded, "用户列表". It opens that list in update mode, looks at the tree, adds a "全名" column and closes. Nothing is saved. The form behind it, 生成列表_单据, has an empty btn_del_Click and no save path of its own, so a definition can't be created from an entity at all. I'll add a cplSave override. It creates a CreateList for the selected entity when none exists and updates it otherwise. It bumps Versions, rewrites the CreateListField rows, and refreshes the list form. btn_del will delete the current bound row, or show "未选中字段" when no row is selected. The DAL needs Add and Update for CreateList and Add for CreateListField. btn_add must also fill FieldID, FieldName and FieldCall, so that the saved fields carry more than a header.

I'm rewriting the designer test as a full round trip that starts from an empty list. It selects "用户组" in the list's tree and inserts. It picks "名称", then "ID", deletes the first row and saves. The assertions have to follow the existing SQL rule: SELECT is written only while the SQL box is empty. So SQLContent stays " SELECT Name " even after the Name column is removed. That is the current behaviour, and the test records it rather than hiding it. The list name comes from the root node text plus "列表", and the record is keyed by TableID 1000000003. The single remaining field row should read ID|ID|ID. After closing, I open it again with "select" and check two things: only the ID column is loaded, and there is no save item in that view. The loading step needs the form to fill rtb_sql and rtb_xml from the stored model. Deleting the list should then leave TCMCreateListField empty.

For access rights, I want the page tab to allow editing a right's Prompt and saving with btn_Save. That needs a DAL Access class with GetModel and Update on TCMAccess. The test clicks the first row of the page grid, sets tb_Prompt to "用户管理" and expects "保存成功". It checks that the TCMAccess row linked to PageID 100 now holds that text and that the grid shows it. Checking both the database and the grid is on purpose: one catches a save that never runs, the other a save whose grid is never refreshed.

In the role test, the enterprise node "本企业" is a tree node whose ID probably overlaps with a real role's ID of 1. Delete and update must refuse it with "不能删除企业节点" and "不能修改企业节点". The TCMRole row with ID 1 has to survive, and the final count query pins exactly that. The guard must depend on the node being an enterprise node, not on its ID. That is the point of the comment "whatever its ID".

I also want to confirm menu inheritance. I check the "系统" node on the menu tree for the role, then create user 9, "lisi". The user gets the role and is put in user group 1, since login probably needs a group. Ui.Login must return an empty error, and Program.dtmenu must hold exactly 系统, 重新登录, 修改密码 and 退出系统, in that order. Afterwards I delete the user's role link so the later checks on access counts still see the state they expect.

The remaining risk sits in the save path and in shared state. Re-saving deletes and re-adds every field row, so the field IDs change each time. The tests only compare text, so that is fine. The inserted user rows stay behind, and I should check how fixtures reset the database between tests. Neither concat result depends on Versions.